In the citation manager, saving the reference list or checking PDF files while the document has never been saved should just show "Save file". Loading when no database file sits next to the document should leave the current list untouched, create nothing and log no error.

The save, check-PDF and load handlers probably build their paths from `ActiveDocument.Path`. For a document that has never been saved, that path is empty, so the path they build points nowhere useful. On load, a missing database file probably raises an exception. The handler's catch then writes an "error..btnLoad_Click" entry to the activity log, and it may have already cleared `clbDatabase` before the exception. I still need to check whether load empties the list before it reads the file.

I would rather guard each handler up front than lean on the catch-all. An unsaved document should set `Msg` to "Save file" and return. Load should first check that the file exists and stop quietly if it does not, so the list stays as it is. No file should be written into the document's folder. These guards sit alongside the no-active-document checks for the other document jobs.

The test should cover both cases:
- An unsaved document: after the save and check-PDF clicks, `Msg.Text` reads "Save file".
- A saved document with no database file: after clicking load, the list still has its one entry, the document folder stays empty, and the log has no load error.